Two `Segment` instances that should count as equal are not handled consistently. Equality checks the eligibility and leg collections in only one direction, so one segment can "equal" another that has extra items, but not the reverse. The hash code also depends on the collection instances rather than their contents. Equality must be symmetric, and equal segments must hash alike, so they behave correctly in dictionaries and sets.

Right now `Equals` checks that every item in `Eligibilities` is in `other.Eligibilities`, and likewise for `Legs`. That is a subset test, not equality. If `other` holds extra eligibilities or legs, `a.Equals(b)` can be true while `b.Equals(a)` is false. `GetHashCode` puts the `Eligibilities` and `Legs` references straight into the tuple. Unless those collection types override hashing, which probably isn't the case for plain lists, two segments with identical contents in different list instances hash differently. That breaks the Equals/GetHashCode contract. I'll add the reverse containment check for both collections, so equality means both sides contain the same set of elements, with order ignored and null treated as empty.

The hash has to match that set-like meaning. I'll hash the contents without regard to order: take the distinct elements and XOR their default-comparer hashes, with null as 0 and a null collection as empty. Using `Distinct` matters, because duplicates are invisible to mutual containment; XOR without it would cancel pairs and could give different hashes for lists that are equal. A test should cover: asymmetric extra items now being unequal both ways, reordered lists being equal with equal hashes, duplicate counts, and null versus empty.